The random-line test command in psm_connamds_F casts each random.Next result to double before building its coordinates. The casts are redundant noise that analyzers flag. The code should read cleanly and behave exactly as it does now.

Inside the loop, the command draws four coordinates with r.Next(val), where val is 1000. Each result is cast explicitly to double and then stored in a double local. Next returns an int, and C# converts int to double implicitly with no loss of precision. That makes each cast a no-op that only adds clutter, and code-style analyzers report it as a redundant cast. I am removing the four casts and leaving the double declarations for x1, y1, x2 and y2 in place.

I could switch those locals to var. That would make them ints, though, and they would only be promoted to double later, in the Point3d constructor. Keeping the declared type double keeps the intent clear. The generated values, the range below val, and the Line built from pt1 and pt2 all stay the same, so no behaviour changes and no new test is needed. At most, a check should confirm that the lines still get random integer coordinates with z at 0. The other files that change probably get similar tidying, and I still need to look at them.